The feature timer text in the wheel of wins panel is still formatted through the old extension-style call on the remaining time. Other feature panels format their timers with TimeUtils.FormatFeatureTimer. This panel should do the same, so that every countdown it shows (turbo timer, before-end tooltip) stays consistent and keeps building.

Right now the panel writes the remaining time into three places with the extension-method form. The turbo timer gets left.FormatFeatureTimer(). The before-end tooltip's TimerTxt gets _featureManager.TimeToEnd.FormatFeatureTimer() in two spots. The first tooltip spot is the per-frame update that keeps it in step with the banner. The second is the other tooltip path. The Words and XmasMagic panels are moving to calling TimeUtils.FormatFeatureTimer as a plain static with the time as its argument. XmasMagic also passes its feature name as a second argument. So I'm moving this file to the same form and keeping the same inputs. Probably the extension form is going away or being changed. That needs a check in the helper itself, and every remaining caller of the old form needs a search.

Nothing else in the file changes. The timer state events and the tooltip null checks stay as they are. These calls pass no feature name, which matches the old ones. A test should pin that the turbo timer and the tooltip text equal the static helper's output for a given TimeSpan. That includes the per-frame refresh while the tooltip is open.